The Equals overrides on the Ebx settings classes, FragmentationDebugSettings among them, cast every CString field to string before comparing. This is repetitive noise. I want them to compare CString fields directly, and two distinct instances with the same text must still be equal.

Right now FragmentationDebugSettings.Equals converts both ForceSupportByName values to string and compares those. The comment above it says names compare as text, so two distinct CString instances with the same content count as equal. The same cast pattern appears across many sibling classes, including ShapeLayoutInfo, the arena settings types, TestCaseData and the Rigamate classes. It makes the long boolean chains harder to read. I also want to drop the redundant (int) casts around GetHashCode results in one of the hash functions, since GetHashCode already returns int.

Comparing the CString fields directly is only correct if CString's == operator compares text and not references. That is what keeps the existing comment true, and I still need to confirm it, including how it treats a null CString on either side. If the operator compared references, the casts would have to stay.

A test should build two objects whose name fields are separate CString instances with the same text and check that they are equal. It should also check that different text makes them unequal, and cover null names. The other fields in the chain do not change.